The lobby's invite-friends popup is visible from the start, and nothing opens or closes it. It should stay hidden until the player opens it from the Friends popup, and it should close again on its own button, the way the real scene behaves. Tests should be able to drive it through those clicks.

Today the host builder makes "Friends" with its NORMAL list, and "InviteFriends" with an INVITE list, and leaves InviteFriends active. No button links the two popups. The invite test gets around this by toggling the invite list's GameObject off and on by hand so its enable logic runs. So the test never goes through the path a player takes. I want InviteFriends inactive once it is built. Friends gets a bt_invite UIButtonActivate whose target is that popup. The popup itself gets a bt_close UIButtonActivate with state false. I deactivate it before building its list, so the first real OnEnable comes from the button click.

The helper also hands back the invite SV_Friends, but it can't find an inactive object with GameObject.Find. So it returns only the normal list. The invite test then clicks bt_invite, settles, and reads the list from InviteFriendController.instance. I still need to check that the instance is set by the time of that read. It should select through OnItemClick and assert the "1 / 20" label and the check sprite.